Children of a parallax layer end up the wrong size. Each time the layer is set up with parallax on, its sprites get bigger again. Turning parallax off does not shrink them back. A layer that is set up more than once should keep its children the same size, and switching parallax off should return them to their own size.

Right now `ParallaxLayer`'s setup multiplies every child's `localScale` by `scaleUp`, which is `1 / scale`. The multiply is relative, so every extra call with parallax on enlarges the children again. With parallax off, `scaleUp` becomes 1, so the enlargement already applied is never undone. I will keep the factor from the previous call and scale children only by the ratio between the new factor and that one. That makes repeated calls idempotent, and turning parallax off divides the enlargement back out. Saving each child's original scale would also work, but it needs per-child bookkeeping as children come and go. The layer already tracks `_lastChildCount`, so that bookkeeping would be awkward. I still need to look at children added after a setup: with the ratio approach they would only get the change factor.

The test should build an inactive layer with one child sprite and inject it through `ProjectContext`'s container. Then it activates the layer and calls `InitPosition`, which probably already runs setup once, and then turns parallax on through the static `ParallaxLayer.SetActive`. The child should be at `Vector3.one / 0.9f`, not compounded. Switching parallax off should bring it back to `Vector3.one`.